In free-roam mode the horse does not move reliably after the player has used the on-screen joystick once. Lifting the finger, or touching elsewhere, seems to leave the joystick in a state where the next touch no longer makes the horse walk. On desktop, the arrow keys should also turn and walk the horse with the matching horse and rider animations. Separately, two key presses in a row, as in the scripted example's repeated "key Escape" lines, should count as two presses. Today the second is not treated as a new press.

The joystick test currently expects `Joystick.start` to become false once the touch ends, and to stay false after a later touch outside the stick. So the stick's ready state is cleared by a normal release, and later touches on the stick probably stop driving the player. I want `Joystick.start` to be true right after `G.Level(0)` and to stay true through the release. A stray touch at another point should simply leave `stick.position` at zero. This is better than re-arming the stick on the next touch. `stick.Disable()` is still the explicit way to turn it off, and that part of the test stays as it is.

For keys, the test helper and `Program` currently press a key by adding it to `Input.held` for one frame or a span of frames and then removing it directly from that set. I suspect this skips whatever key-up bookkeeping is needed, so the next press of the same key is not seen as fresh. I'll route both through a proper release on `Input`. I'll also generalise `G.Escape` into a `G.Key(key, seconds)` helper that runs for a given time. The free-roam test should pin down several things: a joystick push after a previous release gives "horseWalk" and "runHorse"; on `WindowsEditor`, LeftArrow gives "horseLeftTurn" and "leftTurnHorse"; UpArrow returns to "horseWalk"; and the first label reads "00:08:". A console-driven test should show that the quit texture appears after the first Escape and is gone after the second.